Today nothing tells the rest of the game when a dead actor's death animation has finished. Waves, kill counters and spawners that wait on a corpse can't react at the right moment. I want a notification carrying the dead actor's instance id once the death delay ends. It should fire whether or not the actor despawns.

Right now the death state's Execute adds Time.deltaTime to _timer. Once DespawnOnDeath is set and _timer reaches _despawnDelay, it empties the state machine and returns the object to the pool. When DespawnOnDeath is false, the timer keeps climbing every frame and nothing observable happens. So listeners have no moment to hook. I'll broadcast "endieanim" through Messenger with machine.gameObject.GetInstanceID(). I'm sending the id and not the object because a despawned pooled object may be reused. This follows the pattern of the new "hit" broadcast.

The broadcast must fire exactly once. I'll return early once _timer has already reached _despawnDelay. After adding deltaTime, I'll return again if the delay isn't reached yet. Then I broadcast, and only after that check DespawnOnDeath. That way a lingering corpse also fires once and then stays quiet, and despawned actors notify before they leave. A test should step past the delay and assert that the listener got the actor's instance id and that the object is inactive.